The scene set-up in the example harness leaves some objects active that the real scenes keep switched off, such as the stage panels, the "not available" panels, car spec and skip-level entries, and the gameplay cameras and fireworks. Tests therefore cannot tell whether a script turned something on or it was simply never off. The simulated scenes should start with those objects inactive, as the real scenes do.

Right now each case in the scene set-up only attaches and configures scripts (MenuManager, MenuCarRotating, ThoraRotation for scene 1; SmoothFollow and TempCarShow in the gameplay set-up). The named objects are probably all active by default. The scripts only ever call SetActive(true) on things like StagesPanal, notAvailablePanel1 or MainCamera at scene start, never false. So assertions like "MainCamera is off until the startup delay ends" or "notAvailablePanel stays hidden while AppLovin can still fill" pass or fail for the wrong reason. I could make the scripts deactivate these objects in Start, but that would change game behaviour. The inactive state belongs to the scene, so the harness should set it.

I'll add a small helper that takes a list of names and deactivates each one through Objects. For the menu it covers StagesPanal, StagesPanal2, both notAvailable panels, carsspecs[0..19], and SkipLevels and SkipLevels2 from 1 to 19. For gameplay it covers MainCamera, SecondaryCamera2–5 and Atishbazi2–5. If a name is mistyped the Objects lookup will probably fail loudly, which is what I want. Tests should check that the stage panels are off on menu start, that MainCamera is off before the 3-second wait, and that the not-available panels appear only after every ad fallback is exhausted.